Drivers are not told about urgent announcements when they log in. The home page should pop up an urgent announcement the account has not opened yet, and the Announcements button should show how many are still unread. Push notifications are also broken: the platform's push service hands the app a token, but nothing in the app takes it, so the token is never sent to the API after login. The account tests need to follow the new pop-up after login and registration, and the push token should reach the app the way it does on a phone.

Right now the `LogIn` helper in these account tests types the email and password and taps Log In, and that is all. The registration test goes straight from the register page to "menu" and "go Account Details". `InApp.LoggedIn` fakes a push token by writing the `PushToken` preference directly and setting `Settings.PushTokenNeedsUpdating`. That worked only because `Settings.PushToken` was read-only and nothing in the app ever stored a token, as its own comment says. Now the Android push service class gets the token in `OnNewToken`, stores it through a new setter on `Settings.PushToken`, and raises the needs-updating flag. So the helper should call that class instead of copying what it does. If I kept writing the preference by hand, the test would pass even when the real entry point was broken, and the two copies could drift apart. I should still check that the test project can build and run that Android class outside a device.

Once the home page shows the urgent announcement, every login to an account that has not opened it yet ends on an alert. So `LogIn` here gains an "OK", the same as `Phone.LogIn` and `Phone.LogInNewDriver`. Registration also lands on the home page, so that flow needs an "OK" before "menu". One edge case matters here. Going by the note on `Phone.LogIn`, if the account has already opened the urgent announcement on that server, "OK" is just an unknown command. That keeps repeated logins in one fixture harmless.

The new test should pin down the unread count. A fresh account from `InApp.NewAccount` starts with three announcements. Logging in and pressing OK opens the urgent one, so the home page should read "button: (2) Announcements". I check the screen with `Phone.After(screen, "OK")`, so the assertion looks at the home page after the pop-up has closed, not at some earlier render.